In the adapter's items-source setter, the local that holds the collection being unsubscribed is named as if it were the incoming source, though it is the old one. Readers misread the unsubscribe logic. The code should read correctly and behave exactly as now.

The setter takes the current `_itemsSource`, casts it to `INotifyCollectionChanged`, and detaches `OnItemsSourceCollectionChanged` before the list is replaced. The comment above says this too. But the local is called `newObservable`, which suggests the handler is being removed from the incoming value. That invites someone to "fix" it by unsubscribing the wrong collection. Renaming it to `oldObservable` matches what it holds and what the comment says. The null check and the `-=` stay the same, so behaviour does not change.

The call `base.SetItemsSource((IEnumerable)null)` only passes null when `value` is null. The cast is noise if the base has a single overload that takes a reference type. Before I drop it I still need to confirm that no other `SetItemsSource` overload makes a bare null ambiguous, because that would break the build. There is no runtime behaviour to test here. A build plus the existing tests for swapping sources, where the old collection no longer triggers refreshes, cover it.